Two cases break the round trip of IVS settings through parse, clone and write-back. First, an occupied-type region that carries a filter byte but no algorithm bytes loses its filter when written back, so the output bytes differ from the input. Second, cloning settings of an unknown IVS type fails instead of giving back the same bytes. Any descriptor that parses should write back byte-for-byte, including these two cases.

The parser reads the filter byte on its own, but the region writer only writes filter after the check on region.hasAlgorithmParameters. A block with filter and no algorithm bytes therefore loses a byte when written. The existing comment even says so. The fix is to write filter right after enabled, every time, and return early only before complex, car_front, licenseplate and the rest. That matches how parsing treats the field. I'd rather change the writer than add a flag for "filter present", because the parser already treats filter as always there in this layout.

For unknown types, the constructor leaves isValid false and returns before building anything, so defination is probably null and Regions stays null. Clone then adds a null defination to the dictionary, and writing may walk a null Regions list. I'll initialise Regions to an empty list and only add the defination in Clone when it isn't null. The "stays null" comment becomes "stays empty". I still need to check whether ToDescriptorData writes just channel, type and the header bytes for an invalid setting, since the test expects "00 01 01 00" back from the clone. Tests should round-trip an occupied block of threshold, enabled and filter only, and confirm that the clone of an unknown type returns its original bytes.